The history collection on the report builders and the MDX designer is reached as QueryHistory, but each entry is a PivotHistory, so the name is misleading. Refer to it consistently as PivotHistories everywhere it is read, counted or appended to, so the name matches its contents.

In this partial of OlapReportBuilder, the load path calls UpdateHistoryMenu with QueryHistory. When that collection is empty and ParserBuilder is not Nothing, it seeds it with a PivotHistory holding the parser's XML and the data source. It then sets mvarCurrentHistoryIndex to the count, which is one-based, so it is 1 after the first add. The collection only ever holds PivotHistory objects, so QueryHistory misdescribes it. The same pattern appears in other partials of OlapReportBuilder and in PowerMDXDesigner.

I rename every use to Me.PivotHistories rather than adding a second alias, so there is a single name and behaviour stays the same. The empty-check seeding and the index-equals-count convention remain untouched. The property declaration itself, and any other callers, probably need the rename too, and that still needs checking. A test should confirm that an empty history gets exactly one entry and that mvarCurrentHistoryIndex is 1.